SetProxy rebuilds the HTTP client while holding lock(this), the same instance monitor the HttpClient getter uses for lazy creation. I want SetProxy to rebuild without taking that lock, and the getter's comment to state plainly what its lock does and does not cover.

Today SetProxy stores the proxy settings, then calls UpdateHttpClient inside lock(this), the same monitor the HttpClient getter holds while it lazily creates _httpClient. The getter's comment says the lock covers both paths. It also admits that a client fetched before SetProxy is still replaced while another thread uses it. So the lock never protected callers holding the old client. It only serialised the rebuild against lazy creation. I drop the lock in SetProxy, call UpdateHttpClient directly, and rewrite the getter comment so it says the lock covers lazy creation only.

Without the lock, a getter creating the client and a concurrent SetProxy can each build one, and one may be lost without being disposed. That interleaving still needs a look before this goes in. A test should pin down that SetProxy rebuilds at once and that the getter returns the new client afterwards.